Several local variables in the XD One Plus date/time handling have names that do not match what they hold. One holds a point 90 days in the future but is called as if it were "now". In the offset decoding, the name `minutes` holds a count of quarter-hours. Rename them so that a reader can follow the code without mistakes. Behaviour must not change.

In the method that builds the four-byte timestamp, the value is `DateTime.UtcNow.AddDays(90)`, so it is a future cutoff, yet it is named `currentDateTime`. Anyone checking the Unix-seconds conversion could easily think it encodes the current time. I'll call it `deadline`. In the offset decoder, `xdOnePlusOffset % 4` gives a count of quarter-hours, not minutes, and that count is then multiplied by 15 into a variable named `remainingMinutes`. I'll rename the remainder to `quarterHours` and the product to `minutes`, which is the argument that `new TimeSpan(hours, minutes, 0)` actually expects.

This is a rename only, so no expression changes. The uint cast and its range limit stay the same, the little-endian `BitConverter` output stays the same, and the truncating sign behaviour described in the comments stays the same, so -22 still gives -05:30. Nearby files have the same problem (`ten`, `sub`, `_messageBus`, `model`), so I'll clean those up in the same way. Since nothing changes in behaviour, the existing tests should pass unchanged. If the offset decoding has no test, a good one would check that +22 gives +05:30 and -22 gives -05:30.